Address geocoding through the map server fails. The client asks the relay for a path directly under the configured map base address, but the relay answers geocode queries on a versioned path. Lookups should reach the relay again, so that addresses resolve to coordinates as before.

Today the geocode method builds its request by resolving "geocode?query=" plus the escaped, trimmed address against ProvisionManager.Provision.map. It sends a GET with a 10-second timeout and expects a GeocodeResponse in the Naver geocoding format. The relay serves this under map-geocode/v2/geocode, so the current request probably never hits the handler. It then falls into the -2 "request failed" branch and logs through Log.Error. The fix is to put that versioned prefix into the relative path and to bring the doc comment in line. The return codes (-1 through -4), the query escaping and the timeout all stay as they are.

One edge case is the relative Uri resolution itself. If the provisioned map base does not end in a slash, its last segment is replaced rather than extended. That behaviour is unchanged here, but the provisioned value is worth checking. A test should pin down that the composed URI ends in map-geocode/v2/geocode?query= followed by the escaped address.